The `/runcamera` command handles its options badly. When `-d` and `-s` appear together, or `-s` has only one speed, the arguments get misread. A path from a view to itself does not hold the camera in place. Both cases should work and be covered by the console scene tests.

The parser reads only one option after the view ids, because it switches on `bits[index++]` a single time. Writing `-d 0.5 -s 10 10` therefore drops the `-s` part. In the speed branch, the attempt to parse the end speed always advances `index`, even when the parse fails, so a following flag is used up as a speed. I will loop the switch while the next token starts with "-". I will also advance past the end speed only when it parses. The catch block sets no `parsedWithNoErrors` or `errorMessage`, so a bad command probably fails without any message. I will set both, and I will call `CheckForErrors` only if parsing succeeded.

When the start view and end view are the same, the path code should produce one stationary linear instruction at that view. It should not try to build segments. The scene test should cover both cases. First, the chained options hold view 2 for half a second and then move back to view 1. Second, `/runcamera 2 2` returns an empty message and keeps the camera at view 2.